When a held sales bill is loaded back into the sales screen, the IGST total box and the per-rate and CGST/SGST total boxes stay empty or stale. Saving and the bill pages read those boxes, so a reloaded bill should show the same totals that the saved-bill editor shows.

Right now the held-bill loader reads sdr4["totigst"] only to decide whether IGST_Check is ticked. The check is on unless the stored text is exactly "0". The value itself never reaches TotIgst_txt. The loop that refills SaleBill1_Grid sets each row's DisAmnt and then moves focus to ProdId1_txt, but nothing recomputes the tax total boxes from the restored lines. So the save and the bill pages probably read leftover or blank values. I'll put the raw totigst text into TotIgst_txt, the same way the SalesEdit loader is described as filling it. I'll keep the existing on/off rule exactly as it is.

For the per-rate and CGST/SGST totals, I'll call the existing CGSTCAL once after the grid is filled and before focus moves. That reuses the calculation the screen already uses instead of copying the sums by hand. I still need to check that CGSTCAL reads the IGST_Check state that was just set and that it handles an empty grid. A test should reload a held bill with mixed tax rates and then compare TotIgst_txt and the CGST/SGST boxes against that bill's stored totals.